When a grid column groups by display text, changing its DisplayFormat after setup has no effect on grouping. The group wrappers keep the format they were built with. Grouping should follow the current DisplayFormat right away, so that groups and their captions match what the column displays.

DisplayFormat is currently a plain auto-property. The row wrappers are built by UpdateRowDatas, which runs in the constructor and, judging by the GroupInterval setter pattern, probably also whenever the interval changes. For ColumnGroupInterval.DisplayText, the factory creates a DisplayTextRowData and passes it DisplayFormat at that moment. The existing comment admits that changing only DisplayFormat leaves the old wrappers, and their stale format, in place. I'll turn DisplayFormat into a backing-field property whose setter calls UpdateRowDatas, in the same way GroupInterval is handled. An alternative would be to have DisplayTextRowData read the format lazily from its owner. That would couple the wrapper to the comparer and break the "captured at creation" model the factory follows, so I'm not taking that route.

The setter returns early when the value is unchanged, which avoids pointless rebuilds. The rebuild also happens for the other intervals, where the format is unused. That is cheap but wasteful, and acceptable. I'll update the factory comment to say the wrappers are rebuilt. A test should set GroupInterval to DisplayText, change DisplayFormat, and check that grouping and compares use the new format. It should also check that setting the same value again does not rebuild.